When a player chooses to save and leave the vehicle editor, the editor closes even if the save did not work, so the vehicle is silently lost. Instead, a failed save should warn the player and ask whether they still want to leave.

Right now DoneAndAcceptSaveCallback calls SaveButtonCallback and then immediately calls RelinquishControl on the screen manager and sets the exit flag, no matter how the save went. If the save fails, the player gets no hint and the screen just closes. mSaveIsDirty probably stays set when SaveButtonCallback does not complete a save, so after the call I can check it. I also require mVehicle.CoreComponent to be non-null, because without a core component there is likely nothing meaningful to save and no reason to nag. When both hold, I push a ConfirmationDialog saying the vehicle could not be saved and asking whether to leave, and return before relinquishing control.

The dialog's OnAccept goes to AcceptLeaveCallback, which I expect performs the normal leave path. I should confirm it relinquishes control and fires the leave event just as this method does. Declining simply keeps the editor open. A test should pin down three things: a failed save with a core component shows the dialog and keeps the editor open; a successful save still leaves directly; and with no core component the editor leaves directly.